The OS-language detection in Loc stores the captured startup culture in a local called current. Since SetLanguage changes CurrentUICulture, that name suggests the live culture and invites someone to swap in the wrong value. The name should say it is the OS culture captured at startup. Behaviour must stay exactly as it is.

The method reads s_osCulture, the culture captured before any language switch, into a local named current. It returns null if nothing was captured, if the name is empty, or if the two-letter ISO language is "en". Otherwise it tries an exact match against Active.AvailableLanguages and then a match on the parent (two-letter) code. The comment already explains why it must not use CurrentUICulture. Even so, a local called current reads as "the current culture", and that invites the exact mistake the comment warns against. Renaming it to osCulture makes the name match the field and its intent.

This is a pure rename, so it must touch every use, including the one captured by the FirstOrDefault lambda. I'm leaving the redundant second null check alone. Dropping it would be a separate cleanup, and I want zero behavioural difference here. Other files are getting similar naming fixes in the same pass, and none of them depend on this local. A test probably already pins detection. If not, it should check that an "en" OS culture gives null, that an exact code match wins over a parent match, and that detection ignores a later SetLanguage.